The user conditional groups pages still check the old per-action permission codes for the grid, create, edit, details and remove actions. The rest of the console is moving to a new permission catalogue built around list access and "possibility to" add, edit or remove. Until this controller follows, roles set up with the new catalogue cannot reach these pages, and the old codes keep living in parallel. Each action should be gated by the matching permission from the new catalogue. Seeing the list should also be enough to open a group's details.

Right now each action in UserConditionalGroupsController has its own legacy code on its AuthorizePolice attribute. Index uses UserConditionalGroupGridView. Both Create overloads use UserConditionalGroupCreate, and both Edit overloads use UserConditionalGroupEdit. Details uses UserConditionalGroupDetail and Remove uses UserConditionalGroupRemove. The related controllers are being moved to the new catalogue together. The conditional data access group controller now uses FullAccessToUserConditionalGroups and PossibilityToAddUserConditionalGroup. The level checks move to PossibilityToEditUserConditionalGroup and AccessToUserConditionalDetails. If this controller keeps the old codes, a role built only from the new codes is forbidden here.

The mapping is direct. Index takes AccessToPreviewUserConditionalGroupsList. Create takes PossibilityToAddUserConditionalGroup, Edit takes PossibilityToEditUserConditionalGroup, and Remove takes PossibilityToRemoveUserConditionalGroup. Details is the one place I have to choose. I could look for a dedicated details code such as AccessToUserConditionalDetails, which the level checks use. That code seems tied to data access levels, though, and a separate details right adds little. Anyone who can preview the list can already see what a group contains. So I gate Details with the same list-preview permission as Index. This means a user with only the detail permission and not the grid permission gets a different result, and I accept that.

The GET and POST overloads of Create and Edit must carry the same code. Otherwise the form opens and then the submit is forbidden, or the reverse. Other actions in this controller between Index and Create, such as a grid data endpoint, may still reference old codes and need a look. So do any views or menus that check UserConditionalGroupGridView or the other legacy members before showing buttons. After every reference has moved, the old PermissionCode members can probably be retired. That depends on role seeding and migrations that map existing role assignments onto the new codes, which still needs checking.

A test should read the attributes by reflection and confirm that each action, including both overloads of Create and Edit, names the expected new code. A behavioural test should also cover a user with only the list-preview permission. That user should reach Index and Details and get Forbid on Create, Edit and Remove. A user with only the add permission should be able to open and submit Create.